The third capacity bar in the gun shop never lights up, however many times a player upgrades capacity. The first two bars work. Players who pay for the third upgrade should see that bar fill so the upgrade is visibly recorded.

The capacity upgrade handler adds 200 to "Capacity" + index. It then checks the stored "CapacityText" + index against fixed values to decide which entry in CapacityLines to activate. The nearby comment says the stat is compared before it is raised by 10, and that a starting value of 8 lights line 0 and 18 lights line 1. Following that step, the third upgrade is checked at 28. The check for CapacityLines[2] compares against 26, which a value stepping 8, 18, 28 never reaches, so the third bar stays off. This is a wrong constant, not a logic error.

I could rewrite the checks as a range comparison or derive the line index from the value. Instead I keep exact-match checks like the accuracy block beside it and only correct 26 to 28. I also extend the comment so it states all three thresholds. A test should start a gun at capacity 8, upgrade three times, and assert that CapacityLines 0 through 2 are all active.